On the vehicle selection screen, when the player buys vehicle 4, 5 or 6, the buy button goes away but the price label stays on screen. It reads as if the vehicle still has to be paid for. Once a vehicle is bought, its price should no longer appear. The player can then tell owned vehicles from ones still for sale.

In the buy handlers of horseSelection, a purchase that the player can afford subtracts the cost from "points", saves the new value, hides the matching buy button and sets the matching "purchasedN" flag. It does not touch the shared price object or the per-vehicle price text (price4, price5, price6). So the price stays visible next to a vehicle that is already owned. The fix belongs in those same handlers. There I hide price and blank the matching priceN text, so the label cannot come back with a stale value if something else reactivates price later. I leave the not-enough-money branch as it is. Screens reached through the initial display logic for already-purchased vehicles probably need a look too, to confirm they hide the price the same way.

The existing VehicleSelectionTests scenario fits the test I need. It starts with 1000 points, buys 4, 5 and 6 in turn, and checks the money, the next button, and that the lock and buy elements are gone on screens 4, 6 and 8. I extend each of those three assertions to also require that "price" is not shown. A related bug is the exit button staying visible behind the exit dialog in mainmenu. It gets the same kind of fix there, with a matching MainMenuTests assertion.